In the drop item collection logic of GetDoropItem, the local variables holding the number of full item loops since a row started are named outMissionID1 and outMissionID2. That misleads readers into thinking they hold mission IDs. They should be named for what they actually mean, with no change in behaviour.

Both branches of the check on ItemData.ItemDatas[loadData[i, 0], 18] compute the same value, (clearMap - ItemData.ItemDropPar[i, 1]) / GlobalParam.itemLoopCount. The comment just above says this counts how many full loops have passed since the row started. That value becomes the third argument to DropItemDataList, and the result goes into dropItemDataList0 or dropItemDataList1. The names outMissionID1 and outMissionID2 suggest an ID and an "out" parameter, and neither fits. The numeric suffixes exist only to keep the two names apart, but they don't need to be distinct: each variable is declared inside its own if/else block, so both can use the same name.

I'll rename both to loopCount and leave the expression and the list targets exactly as they are. I could hoist the shared computation above the branch, but I'll leave that for now so this stays a pure rename. Both variables are block-local, so nothing outside this method should need updating. Behaviour is unchanged, so existing drop tests only need to keep passing.